The local variable that holds the pin type chosen for vehicles is called `purpose`. That name says nothing about what the value is, which is a pin-type slot index, and it makes the slot-assignment logic harder to follow. It should have a clearer name, with the assignment behaving exactly as it does now.

This method waits at least 3 seconds of unscaled time. It then starts a candidate at `Base` and raises it to the length of the visible array from `Visible(mm)` when that array is longer. When `Epic.On` is set, it lifts the candidate to one above the higher of the bounty and loot types, and finally writes the result into `VehicleTypes[0]`. The variable doing all of this is named `purpose`, which hides its meaning. It is a slot index in the pin-type space, and the comment about 22 slots and vehicles getting 24 already talks in those terms. Renaming it to `slot` makes the code and the comment agree.

This is a pure rename of a method-local variable, so no other code can refer to it. Nothing else needs to change. The comparisons, the `Math.Max` chain, the `Base` guards and the timing checks all stay as they are. A test only needs to confirm that the computed vehicle type is unchanged. For example, with a visible array of length 22 and types 22 and 23, `VehicleTypes[0]` should still end up as 24.